When a new phrase GIF download starts before an earlier one finishes, the earlier fetch's result can still arrive and be handled as though it belonged to the current entry. The wrong GIF may then be shown or cached. Only the latest request's result should be applied.

At present, DownloadPhraseGif calls CancelDownload on _entryBeingDownloaded, swaps in the new entry, and passes HandleGifDownloaded straight to GiphyManager.Singleton.FetchGif. The comment claims this always cancels any earlier fetch. Even so, if the older fetch's callback still fires, perhaps because cancellation doesn't stop an in-flight request, HandleGifDownloaded receives its GifData while _entryBeingDownloaded already points at the new entry. The stale GIF then gets attached to the wrong phrase.

I'll keep a static counter, bump it on each call, and capture the value in a closure around the callback. Only a callback whose captured id still matches the counter forwards to HandleGifDownloaded. Comparing the entry itself isn't reliable, because the same entry can be requested twice, and GifData probably doesn't carry the phrase back to me. A test should start two downloads back to back, complete the first fetch's callback last, and check that OnGifDownloaded fires only for the second request's data.